The app's window cannot run under Mono's Windows Forms, for example on non-Windows systems. There, Control has neither DpiChanged nor DeviceDpi. The constructor subscribes to DpiChanged, and the launcher window scales its rows and edges from DeviceDpi, so a missing member breaks the window as soon as the code reaches it. The window and the launcher should open and lay out at Mono's single DPI. On .NET they should keep following DPI changes as they do today.

Today the MainForm constructor does `DpiChanged += OnDpiChanged` directly. LauncherWindow computes DpiScale from DeviceDpi. Under Mono these members don't exist. If the event is named in the constructor, the constructor itself probably fails to load or JIT. So I'll move each reference into its own method marked NoInlining and catch the failure at the call site. A separate method is what keeps the missing member from poisoning the caller. For the event I catch TypeLoadException around FollowDpiChanges, and FollowDpi is what the constructor calls. For the property I catch MissingMethodException in DeviceDpiOf and return 96, the DPI Mono lays out at. I remember the miss in a static noDeviceDpi so later calls don't keep throwing. The exact exception types are my best reading of how the runtime reports a missing event or property, and I should check them on Mono.

I'm also adding a `new` DeviceDpi on MainForm that routes through DeviceDpiOf. Existing uses of DeviceDpi inside the form then pick up the fallback without touching each one. LauncherWindow calls MainForm.DeviceDpiOf(this) directly. The same pattern covers user32 calls in other files (PeekMessage, EnumDisplaySettingsW), so this fits in. A test should check that on .NET DeviceDpiOf matches control.DeviceDpi, and that with the fallback set it returns 96.